The hero's accessory object, which sits on the character's back and bobs with the idle animation, is created without any texture of its own. So the quiver never shows up correctly in the scene. It should display the hero's quiver artwork.

Right now the scene builder calls Make with "Accessory", parented to hero, with the Renderer and AccessoryAnimation components. It then takes the AccessoryAnimation component right away and gives it OneDownFrames and TwoDownFrames built from the idle frames. Nothing ever assigns a texture to the accessory's renderer material. That contrasts with the item objects just above, which explicitly set mainTexture. As a result the quiver renders with whatever default the material has, not the quiver art.

The fix is to hold on to the GameObject that Make returns. I'll call it quiver. I set its renderer.material.mainTexture to the first frame from Textures("Hero-Quiver"), then fetch AccessoryAnimation from the same object. The frame wiring stays exactly as it is. This assumes the "Hero-Quiver" texture set exists and has at least one frame. That probably needs a check in the assets, because an empty set would throw on index 0. A quick visual check should confirm the quiver art appears at its offset and still bobs in step with idle[1], idle[2] and idle[3].